In multithreaded mode, each simulation thread quietly creates its own random generator. Nothing outside the engine can see, count or replace these generators. We want a fixed, visible set of generators handed out in turn, so the multithreaded simulation's randomness can be examined and controlled.

Today `EngineConfig.random()` keeps a `[ThreadStatic]` generator when `multyThread` is on. It creates a new `Random` the first time each thread asks. Those generators are hidden per-thread state and cannot be reached from outside. I am replacing this with a public static list of five `Random` instances. A static index advances modulo the list's count, and a `Semaphore(1, 1)` guards it so two callers never race on the index.

The catch is that once more calls come in than the pool holds, the pool wraps and a generator comes back to a later caller, which may be on a second thread. `System.Random` is not thread safe, so I am recording that in a comment inside `random()` rather than hiding it. That wrap also breaks the existing `EachSimulationThreadDrawsFromItsOwnGenerator` test. It starts six threads and asserts six distinct generators, which a five-entry pool cannot give. That test goes, along with the now-unused `System.Threading` import. A useful replacement test would check that successive calls under `multyThread` cycle through the entries of the list in order.